The menu tests carry their own way of wiping the game's static state before each boot, and reloading a profile goes straight to the program's boot instead of the test harness's. So these tests start up differently from the others, and a reload may not be set up the way a first boot is. Menu tests should boot and reload through the harness's normal path, so every run starts clean and consistent.

Right now `Boot` and `Reload` first call `Fresh`. It goes through every type in `Global`'s assembly that has a type initializer, is not open generic, and lives in the global namespace, `lormeRel` or `ixbeNex`. For each one it sets every static field that is neither literal nor init-only back to its default, then calls the type initializer again through an emitted `DynamicMethod`. This is fragile. Readonly statics are skipped, so any state they hold carries over. Static fields on types without an initializer are never touched. Initializers run again in whatever order `GetTypes` returns. Running a static constructor a second time is outside what the runtime promises. On top of that, `Reload` calls `Program.Boot(dir)` directly while `Boot` goes through `Run.Boot()`, so the two paths are already set up differently.

I'll drop `Fresh` and the reflection imports, and route `Reload` through `Run.Boot(dir)` so both paths share the harness entry. This depends on `Run.Boot` taking a folder and on it giving each boot a clean start. Nothing else changes in this file, so I still need to look at `Run` to confirm both. Keeping a test-local reset next to it would only duplicate and fight whatever the harness does.

The tests should pin down two things. First, a reload of the same folder brings the profile back from pdata.assets with the tutorial flags intact. Second, state doesn't leak between tests: for example, an untutored `Boot(false)` run after a tutored one should still see a fresh profile.